The leaderboard tab highlighting code in this file is hard to follow. Every place that toggles tab highlights declares two colors named tIndex0 and tIndex1, and nothing in those names says which one means highlighted and which means hidden. A reader has to look at the alpha values each time to understand which tab ends up selected. The locals should be renamed so that their meaning is obvious wherever they appear. This is a readability-only cleanup. Which tab gets highlighted, and the colors used, must stay exactly as they are today.

The same pattern shows up in several places in this class: LoadLeaderboardStar, LoadLeaderboardVip, ChangeTab_Click, and each case of the switch that handles "day", "week", "month", "syrevia", "topvip" and "topstar". In each one I build two local Colors, new Color(1, 1, 1, 0f) and new Color(1, 1, 1, 1f). I then assign one of them to an Image found under a tab, either through GetComponentInChildren<Image>() on lstRankType entries or through GetComponentsInChildren<Image>()[1] on btnDaiGia, btnThanTai, btnDanhVong and the lstButtonGameTypes buttons. The alpha-one color makes the highlight visible and marks the active tab. The alpha-zero color hides it.

tIndex0 and tIndex1 read as if they were tied to index 0 and index 1 of lstRankType, and outside LoadLeaderboardStar that reading is often wrong. There tIndex1 goes to lstRankType[1] and tIndex0 to lstRankType[0], which happens to line up. In LoadLeaderboardVip the assignment is reversed, so index 1 gets tIndex0. In the "month" case the color named tIndex1 goes to lstRankType[2]. A maintainer skimming these lines could easily misread which tab is active. The real meaning is "unselected" for alpha zero and "selected" for alpha one, so I'll call them unselectedColor and selectedColor.

Another option is to go further: hoist the two colors into static readonly fields, or fold the repeated per-case blocks into a loop that compares the position with the chosen index, the way ChangeTab_Click already does for lstButtonGameTypes. That would remove a lot of duplication. But it also changes structure, and the switch cases don't all touch the same number of lstRankType entries. The time cases set four entries and the topvip and topstar cases set two. Merging them means reasoning about list length and about whether the extra entries exist in each mode. I'm keeping this strictly to a rename so that behavior can't move. Any consolidation can come as a separate step.

The edge to watch is that each switch case declares its locals inside its own braced block. Renaming inside each block keeps the scopes separate and avoids duplicate-name errors. ChangeTab_Click uses the names both in the ternaries for the three zone buttons and inside the for loop, so every use there has to change together. I must also keep each assignment's target intact, meaning selected stays selected and unselected stays unselected, and not reverse any of them while renaming. The Color values themselves stay the same. The locals are method-scoped, so nothing outside these methods refers to them, and no other file needs to change.

For verification there's no logic to test beyond compiling. Still, a quick play-mode or UI check should confirm the same results as before. Choosing star shows the highlight on lstRankType[1]. Choosing VIP highlights lstRankType[0]. Each time-range case highlights exactly its own slot, 0 through 3. ChangeTab_Click highlights only the button whose index matches, including game-type buttons at i + 4. If an automated test exists, it would assert the alpha of each tab's highlight Image after each call and expect 1 only on the chosen tab and 0 on the others.

Finally, I'll do a quick search to make sure no leftover tIndex0 or tIndex1 remains in the class.